The Initialize-* cmdlets in the vSphere model namespace, such as Initialize-NamespaceManagementSupervisorServicesUpdateSpec, take their verb from the wrong PowerShell verb group. The module should build, and these commands should keep their existing Initialize-* names and aliases, with the verb coming from PowerShell's approved data verbs.

The cmdlet attribute on this class passes VerbsCommon.Initialize as the verb. In the standard PowerShell SDK, Initialize is a member of VerbsData, not VerbsCommon, so this reference probably does not resolve and the attribute fails to compile. Even if it did resolve, the verb would be credited to the wrong approved group. The same pattern appears on many sibling cmdlets: the EsxSettingsClustersVmsSolutions* specs, the NTP request builders, the identity-provider specs, VcenterCredential, and others. So I'll fix them all together and still need to check for any remaining uses.

I could switch to VerbsCommon.New, but that would rename every exported command and break existing scripts. A bare "Initialize" string would also work, but it drops the typed constant. VerbsData.Initialize keeps the same verb text, so the noun strings, the Alias attributes such as Initialize-VcenterNamespaceManagementSupervisorServicesUpdateSpec, and ConfirmImpact all stay as they are. A test should check that the project builds, that these commands still resolve under their current Initialize-* names and aliases, and that every Cmdlet attribute uses a verb from the approved list.